The main window refers to map diagram types, stop-control kinds, views, drawer positions and template merge parts by names that the shared enums in the support classes do not have. Examples are Blank and Arrows for diagrams, uiSideStreetStop and TWSC for stop control, viewATMS_Import for views, Left, RIGHT_DRAWER and Center for drawers, and MoDefinition and MoPhasing for merges. Because of this the main window does not build. Those names should resolve to the matching existing values, with the current names and values left alone, so the main window can drive diagrams, drawers and merges again.

Today the map diagram enum ends at ttDevVolumes. The unsignalized-control enum ends at uCircle, the view enum at vScenarioManager, the drawer position enum has only vpLeft and vpRight, and the merge option enum stops at moScenarioManager = 6. The main window's code (DiagramChange, SetGridInfoBtns and the drawer and merge handling) uses a different vocabulary, such as TT_VolDiag, HCM7_Delay, All_way, viewScenario, RIGHT_DRAWER and MoVehicleDetection. None of those names exist, so every such reference fails to compile.

I will add the main window's names as aliases inside each enum, each set equal to an existing member. The other option is to rewrite every reference in the main window to the tt/u/v/vp/mo names. That touches far more code, and the main window often has two or three spellings for one value, for example Vol, TT_VolDiag and ttVolumes. Aliases keep the numeric values and the existing member names unchanged, so nothing that stores or compares these values changes. This matches what is being done to the sibling enums for app mode, background map, child windows, grid info and controller type. In the child-window enum, wNetwork, wNetworkPropForm, wSignalControl and wTWSC also move out of the trailing list of new members and become aliases of cwMap, cwTiming and cwSigning.

Most mappings are direct. A few need care. Center has no existing value, so I give it vpLeft - 1, meaning one before the first drawer, which stands for "no drawer". That only works if the enum's underlying type is signed. I probably need to confirm it is int and not byte, and that no code indexes an array by drawer position without first excluding Center. Some HCM aliases look crossed: TT_HCM_LOS_App_2010 maps to ttHCM6thDelay and TT_HCM_Delay_App_2000 maps to ttHCM2010LOS. In the stop enum, uiTWSC and uTWSCAllWay both map to u2WayEW. The merge mapping sends MoPhasing to moTemplate and MoPedestrianDetection to moByID. I need to check each of these against how the main window uses the name before I settle on the value, rather than assume the pairing is right.

Duplicate values have side effects. A switch that lists both an alias and its original fails with a duplicate case label, so any switch over these enums in the main window should use one spelling per value. Enum.ToString on a shared value may return either name, which matters if a diagram or view name is shown to the user or written to settings. Enum.GetValues returns duplicates, so any loop over it, such as building a menu of diagram types, would show repeated entries. Loops that run from the first to the last member by value still cover the same range in every enum but the drawer one, because every alias except Center reuses an existing value, and Center lowers that enum's minimum.

Beyond this file, the sibling enum files get the same treatment for their main window names. After that, the main window itself still needs a check that it compiles against these names with no other missing members.

A test should pin the numeric equality of each alias to its intended member, including that Center equals vpLeft - 1 and is distinct from both drawers. It should confirm that the original members keep their values, for example moScenarioManager still 6. It should also check that any code enumerating these enums produces the same set of distinct values as before.